The knight task status enum in the protocol layer only covers values up to PLAYER_KNIGHT_TASK_AWARD (3). The server can report that a knight task is not available, and the client needs a distinct status for that case. Without it, a value of 4 cannot be told apart from the known states.

The knight task status enum currently ends at PLAYER_KNIGHT_TASK_AWARD = 3, and that last member carries no trailing comma. Each member has a ProtoBuf.ProtoEnum attribute whose Name and Value match the C# member. A status of 4 has no named member, so code that switches on the status cannot treat "not available" as its own case. I want to add PLAYER_KNIGHT_TASK_STATUS_NOT_AVAILABLE with value 4 and give it the same attribute form. I am adding a new value rather than reusing an existing one, because folding it into FINISH or AWARD would show the wrong state. I am also appending it at the end, since renumbering would break wire compatibility.

The same kind of addition is happening across many other protocol enums, so I follow their style: a comma after the old last member and a trailing comma on the new one. Switch statements on this enum probably need a look to see whether they have a default branch. A test should check that the value 4 round-trips through protobuf serialization as the new member.